Opening an echo shot that has no measuring-range end at all, rather than a stored zero, crashes the plot view. Such shots should behave like those with a zero range end and be shown up to the largest range end of their curves, so these files stay viewable.

Right now the view reads the MB_Ende item through GetItemData and casts the result straight to double. That works when the shot carries a value, including the 0 that first-format files store. But when GetItemData returns null because the item is missing, the unboxing cast throws. The fallback that follows is already there for exactly this case: when the range end truncates to 0, it loops over Rohwertkurve, Echokurve, Stoerechokurve and log_Echokurve to find the largest curve range end.

So the smallest fix is to read the item into an object first and treat null as 0, which sends missing values down that same fallback. I prefer this to a separate branch for null because it keeps one code path and the comment can simply cover both "none or 0". The MB_Start handling above reads a property and is not affected. A test should load a shot whose MB_Ende is absent and check that there is no exception and the end matches the largest curve range. A shot with an explicit 0 should give the same end. A shot with a real value should keep it.